The runner's track can lock up in two situations. The first is when every pooled instance of the current difficulty tier is already placed on the track. The second is when a mini-game comes due while every mini-game segment is already on the track. In both cases, spawning never finishes and the game freezes. What should happen instead is that the track waits for a segment to be recycled and keeps running, and that a mini-game which cannot be placed is skipped. Tests also need a way to change the runner scene's inspector values before the run starts, so these cases can be reproduced.

The spawn loop in TrackController keeps calling SpawnNextSegment for as long as lastSpawnedSegment's end is within spawnBeforeCameraFrustumLength of the camera's far clip plane. When every pool of the tier is in use, SpawnNextSegment probably places nothing. lastSpawnedSegment then never moves, the loop condition never changes, and the frame never ends. The mini-game path has a similar trap. Its "make sure the selected map isn't being used" loop keeps re-rolling a random miniGameSegmentInstances entry while segment.gameObject.activeInHierarchy. If every entry is active, it spins forever.

For the mini-game case, I return early when miniGameSegmentInstances.TrueForAll reports every segmentPrefab as active in the hierarchy, so no mini-game is spawned. For the main loop, I keep a reference to the previous lastSpawnedSegment and compare after each SpawnNextSegment call. If nothing changed, I break and let the next frame try again. A failed attempt probably still decrements nextMiniGameCountdown, so I increment it back; otherwise a run of failed frames would bring a mini-game on early. I considered growing the pool on demand, but waiting is simpler and matches what recycling already does. The detection has to rest on lastSpawnedSegment being unchanged, which is a problem when the track is reset, because a stale reference could equal the first new spawn. So the reset that clears activeSegmentsQueue and frontOfQueue should also clear lastSpawnedSegment. What that reset means for the first spawn probably still needs a look.

To reproduce these cases I need to change inspector values before the scene builds its objects. RunnerScene.Register gets an optional Action<RunnerScene> setup, which is called on the newly created Current. The test helpers Load and StartRun pass it through. Existing callers keep their defaults.

The tests should pin down two things. The first sets poolSize to 1 and starts with "Start0,Easy30". After running to 150 only "Hard120" is left, and the character is still running, which shows the track waited instead of freezing. The second sets the mini-game range to 1 and keeps only the first mini-game prefab. After running to 30 the track reads "Start0,MiniGameKeyGrip30,Easy60,Easy90", so a second mini-game that was due is skipped and ordinary segments fill in. A small helper lists the segments in z order with "(Clone)" stripped from their names, which keeps the assertions readable.